Screens register event listeners by name but can never unregister them. A destroyed screen's callbacks stay in the event table until that event is next raised. Screens should be able to drop all of their own event listeners when they are destroyed.

Today `AddListener` combines each callback into a per-event multicast `Action<Dbase>` in `listeners`. Nothing removes them, and the class comment says a destroyed screen's listener is only dropped when the event is next raised. Screens mostly register lambdas, so they hold no handle to pass back to a per-callback removal call. I'll remove by owner instead. For each event, I walk `GetInvocationList()` and subtract every callback whose `Target` is the owner. A lambda that captures only `this` compiles to an instance method, so it matches. A lambda that captures locals probably has a closure object as its target and won't match, which is an edge case to note.

I'll iterate over a copy of the keys, since reassigning values while enumerating the dictionary throws. The invocation list is an array snapshot, so subtracting inside that loop is fine. Removing the last callback leaves a null value under the key, so null entries have to be skipped. `SignDlg` and `MainDlg` need to call this from `OnDestroy`, and `MainDlg`'s doc comment needs updating. A test should check that:
- removing owner A leaves owner B's callbacks firing on `Execute`;
- a `this`-capturing lambda is removed;
- an unknown owner is a no-op;
- raising a fully emptied event doesn't throw.